The response-template loading code no longer builds against the current configuration-file reader and error-code list. It compares the result of opening a definition file with a return value that the reader probably no longer exposes. When a required definition (ResponseXml, StateResponse, GetGrantedResponse) is missing, it raises an error code that the list of FiStore error codes probably no longer declares. The code should compile again, and a missing required definition should be reported as a missing configuration definition. Optional definitions and the version-info lookup should behave as before.

At startup this class loads its templates from definition files through CConfigFile. Each file is opened with OpenFile and the result is compared with CConfigFile.eRetval.Ok. ResponseXml, StateResponse and GetGrantedResponse are required: if opening or reading one fails, a FiStoreException with Prog_DefFileFault is thrown, naming the file. GetVersionInfoResponse and ErrorList are optional and are read only when opening succeeds. GetVersionInfo opens "#" the same way and returns null if that fails.

The build breaks on two counts. The other call sites of OpenFile in the project are being moved to compare against eFileRetVal.AllOk, which I take to be the reader's current return type. The nested CConfigFile.eRetval is probably gone, and so is another file's eCONFIG_ERROR_CODE.cfg_ERR_SUCCESS. I also can't find Prog_DefFileFault among the eFiStoreExceptErr members I can rely on. InvalidCfg_DefinitionNotFound (9204) sits in the 92xx configuration block next to InvalidCfg_UnknownReqType and InvalidCfg_UnknownChildReqType. Those two are already being used for the request-factory failures.

I could declare a new enum member for the old name. But a missing definition file is exactly a configuration definition that can't be found, and reusing that code keeps such failures in one place in the 92xx range. It also matches how the request-factory throws are being mapped onto existing configuration codes. So I change every comparison in this file to eFileRetVal.AllOk and every Prog_DefFileFault throw to InvalidCfg_DefinitionNotFound. I leave the operation (InternalDef) and the file-name argument alone, so the message still says which definition is missing.

The conditions themselves must not flip. Where the code tests for "not AllOk" it throws or returns, and where it tests for "AllOk" it reads; the optional files must stay optional. The short-circuit order also stays: a read is attempted only after a successful open. The existing control flow, including the early null return in GetVersionInfo, stays as it is. The other files are handled alongside: the schema loader, the configurable response items, the request factory, and the enum additions. I still need to check that every remaining OpenFile caller and every old error name is gone, so that the project builds as a whole.

A test should remove or rename ResponseXml, StateResponse and GetGrantedResponse in turn. Each time, it should check that a FiStoreException carries InvalidCfg_DefinitionNotFound with the matching file name as its argument. With GetVersionInfoResponse or ErrorList missing, loading should still succeed, and GetVersionInfo should return null when "#" can't be opened.